The factor-function parameter editor in the raster function editor breaks on machines whose locale uses a comma as the decimal separator. Saved parameter strings and the built-in defaults use a period, so on those systems values are misread and usually end up as 0. Values are also written out in the local format, so they do not survive a round trip. Separately, a saved string with more values than the selected factor type has parameters can index past the end of that type's list when loading. Parameter loading and saving should work the same under any regional setting, and extra values should be tolerated.

When loading, the code splits ArgumentValue into tokens and skips the first one. It parses the rest with double.TryParse, which uses the current culture, and a failed parse silently becomes 0. The defaults table built from "Name=default" pairs parses the same way. When saving, the code appends each NumericParameters value with plain string concatenation, which also formats using the current culture. Under a culture such as de-DE, "0.5" is read as 5 or fails and becomes 0, and 0.5 is written as "0,5". The stored string then depends on whoever last saved it. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture and to format with ToString(CultureInfo.InvariantCulture). That keeps the stored format fixed. I am not switching to the current culture or to a custom separator, because the defaults table is written with periods and existing saved strings probably are too.

The load loop runs with `i != parameterValues.Count()`, and i indexes into NumericParametersByFactorType[factorFunctionType]. More tokens than parameters would run past that list. I will bound the loop by the smaller of the two lengths, so extra tokens are ignored. Fewer tokens leaves the remaining parameters at whatever they already hold. I will use Length on the array instead of the LINQ Count(), and update the comment to match the new behaviour.

Tests should cover these cases. With the thread culture set to de-DE, a string like "Type 0.5 2.25" should load 0.5 and 2.25. Saving those values should produce periods, not commas. A string with surplus tokens should load without throwing. Parsing exponent forms such as "1e-3" should also be checked, since NumberStyles.Float allows them.